When the DralaTec ticket handler records its ticket and submission ids on a submission, other metadata entries get mangled. Numbers come back as strings, null entries vanish, and nested values turn into text. The handler should add its own keys and leave every other stored entry exactly as it was.

Right now the handler reads `MetadataJson` through `ParseMetadata`, which flattens everything into a string-to-string dictionary. Its own description says non-string values are kept as raw JSON text, so a stored 5 is written back as "5", and null values are dropped. Serialising that dictionary after adding the ticket id and `SubmissionMetadataKey` therefore rewrites entries that belong to other handlers or to the caller. The OAuth client and domain handlers follow the same read-modify-write pattern and have the same flaw, so I'm moving all three onto one shared reader in `HandlerSupport`. It parses into a `JsonObject`, and each handler writes back with `ToJsonString()`, so untouched nodes round-trip with their real types. The flat dictionary can stay where it is only read for the idempotency check. Whether this handler still needs it for that needs a look.

Blank, whitespace-only, malformed or non-object metadata (including a literal null root) still gives an empty object, and the old contents are replaced on write. Only that comment wording changes.

A test should create a submission whose metadata holds a number, a null and a nested object, run the handler, and assert that those survive unchanged next to the new keys. The harness's `CreateSubmissionAsync` needs an optional metadata argument to set this up.